Item loading and saving have three problems. Loading an item whose Weight column is NULL throws instead of giving a zero weight. This happens both in the main item fill and in the other item reader. The summary query that walks details for each row leaves its result sets open. Saving an item commits its transaction partway through: the OEM history insert, the tracking-config link and the custom-property saves all run after that commit. If any of those later steps fails, the item is left half saved. The wanted outcome is that NULL weights read as zero, result sets are closed, and a save is all-or-nothing.

The fill routine sets item.Weight by casting rs.FieldValue("Weight") straight to decimal. A NULL column cannot be unboxed that way, so it throws. The other reader already goes through NZFieldValue, but it still casts with (decimal). Unboxing only works when the boxed value is exactly a decimal, so that cast would probably fail as well when NZFieldValue returns some other numeric type. I'll read through NZFieldValue in both places and wrap it in Convert.ToDecimal, which accepts any numeric box. Convert.ToDecimal also turns a null into 0, but I still want the NZ accessor so the meaning is explicit. A test should load an item with a NULL Weight and expect 0. A second test with a non-null weight should check the value comes through unchanged.

In the summary builder, details_rs is opened for each row of rs and never closed, and rs itself is never closed. I'll close details_rs after its details are gathered, before MoveNext. I'll close rs once the do/while loop finishes. Since that close sits after the loop's enclosing block, it also runs when the loop never ran.

In saveItem, CommitTrans("saveItem") is called right after the update statement. It is called again inside the OEM branch after the history insert. After that, pipUpdateTrackingConfigLink and pipSaveCustomProperties run outside any live transaction, so a failure there calls rollback on a transaction that was already committed. I'll drop both early commits and make a single commit after the custom properties are saved, just before returning. The OEM check query and its CloseResults then run inside the transaction. I still need to check that the two helpers don't begin or commit transactions of their own, and that the existing rollback path covers them. A test should force pipSaveCustomProperties to fail and confirm the item update and the history row are both rolled back.